Several places in the mod pass SDK enum values as bare integer casts, such as a log call that uses (LogType)0. This is hard to read and easy to get wrong. These call sites should use the named enum members, with behaviour left unchanged.

When the spawnpoint lookup by spawnpointId finds nothing, the method logs "didn't find spawnpoint with id: …" through Engine.Log and returns. The log level is given as (LogType)0, so a reader has to know the enum's layout to see which level it means. The same cast-from-integer pattern appears across the project: (MeshUpdateFlags)1, (PhysicsFilterType)0, and the AnchorStyle, TextSizing, Alignment and StyleState values in the clan browser views. I want each one replaced with its named member as one consistent cleanup.

Here the named member is LogType.Info. Before I swap it in, I need to confirm that Info really has the underlying value 0 in the SDK's LogType enum. If it doesn't, the message would be logged at a different severity. The early return and the message text stay exactly as they are. There is no logic to test beyond making sure it compiles. Probably a quick check that a missing spawnpoint still logs at the same level is enough.